Windows such as the quit confirmation and the player profile windows can draw underneath what is on screen. The How To Bury screen, a level's effects and queue, and its coins all sit in front of them, so a window can appear but be hidden or unclickable. Also, when one window opens over another (creating a player from the profiles window), it is not guaranteed to draw on top. Windows should always draw above the scene and above any window opened before them, but still beneath the scene transition's fade.

Today `WINDOW_Z` is 5, and `Build` never places `_root` at any depth. Only the buttons get an explicit z, `WINDOW_Z + 0.05f`. The screens use much higher depths: How To Bury from 10 up, a level's effects and queue up to 150, its coins at 250. So a window drawn at around 5 loses to all of them. The transition's fade is at 600, so a fixed depth between 250 and 600 clears the scenes and stays under the fade. I pick 300, set it on `_root` in `Build`, and make the buttons take their z from the root's position instead of the constant. That way they follow whatever depth the window ends up at.

A single fixed depth doesn't order two windows open at once. I'd rather not give each window type its own constant, because any window can be shown over any other. Instead I keep a static list of shown windows, last one on top. In `Show`, after the early return, I drop entries that are no longer visible. The new window then goes one unit above the top remaining window, or at 300 if none are left, and is appended. Stacking by 1 leaves room under 600 for any realistic number of windows.

The static list outlives scenes, so windows from an ended scene could linger or be treated as live. I'll check how `IsVisible` behaves on a window whose objects are gone, and make sure scene changes reset this state. That probably means hooking into whatever runs in Flush.

Tests should check three things: a window's every shown part draws above everything outside it, a window opened over another sits above it, and all of it stays under 600.